In the Reverse Welge form, the New, Open and Save toolbar buttons do nothing when clicked. Choosing a file from the recent-files list does nothing either. The methods that should respond are present but never run. The buttons should create, open and save files, and the recent-files list should open the chosen file. Several other calculator forms have the same fault.

frmRevWelge has btnNew_Click, btnSave_Click, btnOpen_Click and m_MruList_OpenFile with the right signatures and working bodies. None of them carries a Handles clause, so nothing connects them to btnNew.Click, btnSave.Click, btnOpen.Click or m_MruList.OpenFile. Clicking therefore runs no code. The same gap exists in frmWConing, frmHConing, frmLayeredFracFlow, frmHomoFracFlow and frmHeterogeneity, so I fix them together.

I will add Handles clauses rather than AddHandler calls in the constructor or Load. The code already uses the event-name naming style, and Handles keeps each connection beside its method. This only compiles if btnNew, btnSave, btnOpen and m_MruList are declared WithEvents. That still needs checking in the designer file and in the field declaration for m_MruList. I also need to make sure no AddHandler elsewhere already wires these events. If one does, Handles would make each handler run twice, for example two save dialogs. A test should confirm that one click brings up exactly one dialog or one reset. It should also confirm that picking a recent file reloads it without adding the same path to the recent list again.